Neighbouring tower platforms can overlap horizontally in gameplay: the towers keep their minimum gap, but the top platforms are wide enough that one can reach over the next. Platforms should never overlap, and a test should guard this so it cannot quietly come back.

The existing test, TowerGapsAndHeightsFollowTheCorrections, only checks that each tower's x position is at least 6 past the previous one and that the rise in y is at most 11. That constrains tower centres, not platform edges. The scene builds BasicTower, DoubleTower and BigTower with widths of 4, 6 and 8. Those widths are probably the platform sizes, and with centres only 6 apart the wider ones can reach into their neighbour. I'll shrink them to 3, 5 and 6 in the scene setup rather than widen the gap. Widening would change jump distances and the difficulty curve, which the gap correction already governs.

I'm renaming the test and extending it. For each pair it takes the "Platform" child of both towers and asserts that the right edge of the earlier one (position.x + localScale.x / 2) is at or before the left edge of the later one. The check uses <=, so touching edges are allowed.